The character manager does nothing useful yet. It never picks up the player's purchased upgrades (double jump, parachute, magnet, subscription balls and money, bonus coins), and opening the parachute throws a NotImplementedException. The upgrades need to apply when a run starts, and the parachute needs to deploy visibly without crashing the game.

Right now CharManager exposes public fields such as bonusCoins and bonusCoinsValue. Its OpenParachute method throws NotImplementedException, so any call to it crashes. Nothing fills those fields from the player's owned items. I'll add an Awake that reads each item from StuffManager._SM.GetValue. doubleJump keeps the raw count. The parachute and magnet flags are true when their values are above zero. The aboBalls, aboMoney and bonusCoins flags get both the value and a flag. I read these in Awake and not lazily so the values are ready before other scripts use them. That does depend on StuffManager._SM being set before this Awake runs, which I still need to check in the execution order. Awake also hides the parachute mesh and turns the magnet field on only if the magnet is owned.

For OpenParachute I'll start a short coroutine. It sets parachuteProcess, shows the mesh, waits 0.3 seconds, and then clears the flag. This needs System.Collections in place of System. Nothing here hides the mesh again after the parachute opens, so the caller or some other code probably has to do that. A test should check that the flags match the stored values, and that parachuteProcess is true right after the call and false after 0.3 seconds.